The rank scene, along with the lobby and season-reward popup, still uses outdated quest and notification calls. The quest-completion check and the notification badge placement need to follow the current quest state model and the notification UI's positioning method. That way the season reward badge keeps showing correctly and the project builds cleanly.

In fcUIScene_Rank, the season-reward check loops over quest_list and returns true when any quest's GetState() equals fcE_QUEST_STATE.Complete. Once a reward is pending, it pulls an fcUI_Notification from fcUIPool at pool index 5, sets its widget depth and calls SetPos with (110, 30, 0). The quest state now lives on fcQuest.QuestState, and the value that marks an unclaimed, finished quest is Achievement. The notification's positioning method is now SetLocalPosition. I'll compare against fcQuest.QuestState.Achievement and call SetLocalPosition with the same vector.

The risk is meaning, not syntax. Achievement has to mean "done but reward not yet taken", as Complete did, or the badge will show too often or never, so I still need to check its definition. SetLocalPosition must also match SetPos's coordinate space, because the offsets stay the same. The same rename reaches fcUIPopup_SeasonReward and the lobby's achieve, friends and mail badges. The lobby's message-box calls also pass the close-type argument by its renamed parameter name, close_type. A test should confirm the badge appears only when a quest is in Achievement and sits at the same spot as before.